The file-patching code in the update core is hard to read because its names say the opposite of what they mean. The `BeginPatchFile` event hands subscribers a `ref bool` called `skip`, but setting it actually aborts the whole update with a user-abort result. The handler's return value is stored in a variable called `cancel`, yet returning false is what skips the file. The helpers that write the final file also call their target path `fromFile`. Please rename these so subscribers and maintainers can tell what each value does, without changing any behaviour.

Right now the update core declares `Event_BeginPatchFile` with a trailing `ref bool skip`. In the patch routine I set `skip` to false, raise `BeginPatchFile`, and keep its return value in a local called `cancel`. If the subscriber sets `skip` to true, I return `UpdateServerResult.Error_UserAbort`. That isn't a skip at all. It ends the run. Then, if `cancel` is false, I return `UpdateServerResult.TRUE` without patching. So a false return is what skips this one file, and a true return means "go ahead", which is the reverse of what the word cancel suggests. Anyone writing a handler from the delegate signature would likely get both meanings backwards.

The cause is only naming. The control flow already matches what callers need: one way to abort everything and one way to pass over a single file. So I'll leave the logic exactly as it is and rename things so they say what happens. The by-ref parameter becomes `abort`, in both the delegate and the local. The return value becomes `proceed`, so `if (!proceed)` reads correctly as "don't process this file, report success." I'm not going to flip the meaning of the return value or of the flag to fit the old names. That would quietly change the behaviour of every existing subscriber, and the task is to clarify, not to redefine.

Renaming a delegate parameter doesn't change the signature that subscribers compile against, because C# matches delegates by type and position, not by name. Existing handlers keep working. Their own parameter names will still say `skip` if they copied the old declaration. Those handlers probably live elsewhere in the project and are worth a look so they read consistently, but this file doesn't require that.

`LoopPatchNew` and `LoopPatchEmpty` both take a parameter named `fromFile`, but it's the destination. `LoopPatchNew` deletes the existing file at that path (if it can't, it logs and returns `Error_Cannot_Apply_Copy`), then moves `deltaFile` onto it. `LoopPatchEmpty` deletes whatever is there and creates an empty file at that path, restoring the saved attributes. I'll rename the parameter to `destFile` in both and update every use, including the `UpdateLog.WriteLog` format arguments, so the log still prints the same path. The main routine also has a genuine `fromFile` meaning the source, and that one stays. The rename is really about keeping the two roles apart.

One small cleanup goes along with this. The `Registry.SetValue` call for `Error_Cannot_Apply_Delta_After_Delete` puts a stray `@` in front of `rk.ToString()`. In that position it is only a verbatim-identifier prefix and does nothing, so removing it changes nothing at runtime.

Since behaviour is meant to stay the same, a test should pin down the event contract, and ideally it passes both before and after the rename. A handler that sets the flag must produce `Error_UserAbort`, whatever it returns. A handler that returns false without setting the flag must produce `TRUE` and leave the target file untouched. A handler that returns true must let patching continue. With no subscriber, patching should go ahead as before. For the helpers, a test should check that after `LoopPatchNew` the content of the delta file ends up at the destination path. It should also check that `LoopPatchEmpty` leaves a zero-length file there with its original attributes restored.